The data-provider base for DZ_CKQYXXCXSQB now fills, refreshes and deep-saves entities through generic, column-driven helpers. The schema-specific, per-column logic for these methods is no longer anywhere in the source. That logic encodes real decisions: how DBNull is mapped per column, the skip-and-page rules, duplicate handling, and which overloads accept changes. Maintainers comparing against the source schema have nothing to consult. We want that logic kept beside each method, readable and clearly explained, without changing what the normal build compiles or how these providers behave today. Other generated provider bases should get the same treatment.

Right now the four methods are thin. `Fill(IDataReader, TList, start, pageLength)` returns `FillRows(...)`. The two `RefreshEntity` overloads call `ReadEntity` with the reader or the DataSet. `DeepSave` passes everything to `base.DeepSave`. That behaviour is correct for the entity this program actually has. The per-column bodies written against the source schema refer to columns, members or child tables that this entity lacks, so they cannot simply come back as live code.

I want to keep those bodies in the file as documentation without compiling them by default. A preprocessor block keyed on `SOURCE_SCHEMA` does this. The explicit body goes in the `#if` branch and the existing delegating call goes in `#else`. Whether that symbol is defined in any build configuration still needs a look, but presumably it is not, so the shipped code path is exactly today's. Moving the old code into a separate file or a comment block would detach it from the method it explains. An `#if` block keeps it in place and in a form the compiler can check on demand.

Each preserved body needs comments on its exact behaviour, because the details are easy to misread. In the reader `Fill`, `iStartColumn` is -1, so each column is read at its enum value minus one. The reader `RefreshEntity` indexes by the enum value with no offset. I will say so plainly rather than smooth it over. The first `start` rows are skipped by reading and discarding them. The loop condition puts `pageLength > 0` first. Entities already contained in the `ValueList` are not added and do not decrement `pageLength`, so duplicates cause further reads. The method returns the caller's `rows` instance.

Several null rules also need noting. `CKQYXXCXSQBID` is cast without a DBNull check. String and `DateTime?` columns map DBNull to null. `ZXBS`, `PX` and `IDSource` map it to 0, which cannot be distinguished from a stored 0. In `Fill`, `IDSource` is null-checked by column name but read by enum index. The DataSet overload uses only `Tables[0].Rows[0]` and never calls `AcceptChanges`, while the reader overload does. The preserved `DeepSave` returns false for a null entity and creates a `DeepSession` if none is passed. It then saves only the entity through `DataRepository.DZ_CKQYXXCXSQBProvider.Save` within the given transaction manager, and `deepSaveType` and `childTypes` have no effect.

The same wrapping belongs in the sibling provider bases, such as the ones for `dz_wtckhwzm`, `T_HLCODE` and `dz_zbtzs`. Their bodies differ and need their own comments. For `dz_wtckhwzm`, `Fill` returns early for a null or closed reader and maps DBNull to `string.Empty` for required strings. `T_HLCODE` looks columns up by name through `GetOrdinal`, and `dz_zbtzs` caches the provider in a local only for its population test, while its tracking branch reads `DataRepository.Provider` again on every row. Each file should keep its current `#else` call untouched.

A test should pin down that a default build behaves as before. For a reader, `Fill` should return the same rows with the same contents as calling `FillRows` directly. Both `RefreshEntity` overloads should produce the same entity state as `ReadEntity`. `DeepSave` should return the same results as the base implementation, including for a null entity. A second check worth having is that the `SOURCE_SCHEMA` configuration, if anyone builds it, is treated as reference-only. I would not expect it to compile against this entity, and nothing should depend on it.